After a view is closed, the navigation journal still holds entries pointing at it, so Back or Forward can bring up a view the user already closed. Once a view closes, every journal entry for its address should go.

Today NavigationJournalTracker holds a reference to the frame's forward stack, the journal entry type that carries a NavigationTarget, and the property that reads it. Nothing uses these to prune the journal, so closing a view leaves its entries behind. I'll add a method that takes the closed view's URI, throws on null, and removes from _forwardStack each entry of the holder type whose NavigationTarget, resolved against App.BaseUri, has a PathAndQuery matching the given URI case-insensitively. The comparison is against uri.ToString(), so callers must pass a relative path-and-query like the one the view was opened with. Entries of other types, and entries with no target, stay. If the reflected members weren't found, the method does nothing rather than fail. Only the forward stack is pruned, so whether the back stack needs the same treatment still needs a look.

The main window's close-view action probably has to call this after raising the closed notification. A test should close a view with a query string and check that its entries are gone, that other entries survive, that matching ignores case, and that a null URI throws.